The behaviour classes carry small bits of clutter. There are temporary arrays that are declared and then returned straight away. There are casts like (float)3 where a literal would do, redundant casts to GameObject and FFP, and vague variable names. Please tidy this code without changing any behaviour, so it reads more easily and is simpler to maintain.

In this building behaviour, GetUpgradeWindowProperties and GetInfoWindowProperties each fill a local array and return it on the next line. Nothing else uses the local, so I can return the array directly. The upgrade properties stay in the same order: Health, Exp, Holds, ResourcePerHour. The info properties also keep their order: Health, Holds, ResourcePerHour. In the pickup path, the no-space note calls ShowNoteQueue with (float)3. Writing 3f gives the same value and drops the cast. The "LABELS_NOTE_no_space" label, the ClickedWhenMaxValueReached flag and HidePickUpinfo are left untouched.

This belongs to a wider pass over the other behaviours. That pass drops casts around Instantiate and FFP assignments, simplifies IsConstructing's "? true : false", renames d, scene2, bss and hpBar to clearer names, and removes an unused direction computation. Everything here is cosmetic, so a test only needs to confirm the property arrays come back with the same contents in the same order, and that the no-space note still appears for 3 seconds.